On Mono, printed pages and previews put text in the wrong place and at the wrong size, and clipping does not line up with it. This affects list views, barcode labels and receipts. Text, clips and measurements should agree on Windows and Mono, on both printer and preview.

Right now this aligned-text drawing clips through CGraphicsHelper.SetClip with ToPrinter. On a Mono printer page, that helper scales the clip rectangle by (25.4 or 100)/72, because libgdiplus places text in points whatever the page unit is. That only patches clips, and only on printers. On a preview bitmap, libgdiplus places text in pixels of g's dpi, and it also turns a point-size font into display-dpi pixels. MeasureString, which drives Shearx for right and centre alignment, is off in the same way.

I am replacing the helper with SetPageUnit. On Mono it switches g to its device unit, applies a world scale of one requested unit, and returns the font as a pixel size in that unit. After that, text, clips and MeasureString all share one unit, so a plain g.SetClip is correct here. The other callers need matching changes. DrawText loses its ToPrinter parameter, and the list view, barcode and receipt printers get their fonts through SetPageUnit. The Font used in this method should also come from SetPageUnit; I still need to check where it is set. A test should draw centred and right-aligned text on Mono, on both a printer page and a preview bitmap. It should confirm the text stays inside its clip and lines up with ruled lines, and that output on Windows does not change.